GetDependency works correctly, but it is hard to read. Its locals have meaningless names like name2 and name3, and it declares temporaries that exist only to be returned on the next line. The same naming problem shows up in nearby code in the Java provider. I want the method to read clearly, with descriptive names and direct returns, and its resolution behaviour must stay exactly as it is.

GetDependency converts the slash-separated owner into a dotted type name and resolves it through Repository.ResolveType. If the dependency is a field, it resolves and returns the field. Otherwise it builds a method name and resolves the method. When desc is anything other than the "fromsource" marker, that name comes from SignatureBuilder.getMethodName with the type's m_Name; for "fromsource" it uses the raw name. The only things wrong here are readability issues. name2 is really the owner's dotted name, and name3 is the method name. nodeFieldAnalyzed and nodeMethodAnalyzed are assigned and immediately returned. I'll rename the two locals to ownerName and methodName and return the resolver calls directly. I'm not restructuring further, for example folding methodName into a ternary, because the existing comment explains the "fromsource" branch well as an if.

Every argument must stay identical: the false, false, "" flags to ResolveType, true to ResolveField, and methodName passed twice with the trailing flags to ResolveMethod. I'm doing the same cleanup in sibling files too, dropping the redundant _currentPath copy and renaming exceptdth and file3. Since nothing changes behaviourally, the existing tests should be enough. One test worth having pins that "fromsource" bypasses signature building while other descriptors go through it.